The view loaders (zone, expander, tree view, object tree view, tree view item, toolbox gallery and others) call their shared node and widget helpers through explicit class names, some through Loader and some through ViewLoader. That spreads knowledge of where each helper lives across every loader and gets in the way of reorganising those helpers. The loaders should reach these helpers as their own inherited members. Loading behaviour must stay exactly the same: the same content is built, and the same attributes, commands and lazy-view information are applied.

Right now the zone loader checks for children with Loader.HasChildNodes. It classifies the body node with Loader.IsCommandItem, Loader.IsPanel and Loader.IsWidget, applies common attributes with Loader.SetWidgetAttrs, and records a collapsed zone's outer XML with ViewLoader.SetLazyViewInfo. The expander and the tree loaders follow the same pattern, and some of them also call Loader.SetCommand. Each call site names a specific class, so moving a helper or changing how it is reached means editing every loader. Mixing Loader and ViewLoader also hides the fact that these are all one family of helpers.

I will make these helpers reachable unqualified from the loaders, probably through the base class the loaders derive from, and then drop the qualification at every call site. I am limiting this to the structural helpers: the child checks, the node-kind tests, SetWidgetAttrs, SetCommand and SetLazyViewInfo. The attribute conversion functions such as Loader.ConvertNullableBool, Loader.ConvertHeaderStyle and Loader.ConvertString stay qualified. They are pure parsing utilities, and keeping them as they are keeps this step small.

Once the calls are unqualified, C# resolves them to the nearest member with that name. I need to check that no loader declares its own HasChildNodes, IsWidget or similar member that would quietly shadow the shared one. I also need to confirm that the helpers are accessible from the derived loaders and resolve from wherever these methods are called. The other loaders that are not in this set of edits still need the same sweep so the pattern stays consistent. Nothing about control flow changes. The zone's lazy path still walks the Body children that have exactly one child node, loads that node if it is a command item, panel or widget, and stops looping once one is loaded. An expanded zone gets its Body, and a collapsed one gets lazy-view info.

Tests should pin that equivalence down. For a zone, one test loads an expanded zone and checks that its Body is built. Another loads a collapsed zone and checks that SetLazyViewInfo received the node's outer XML. A third runs the lazy path and checks that exactly one child is added. For an expander, the tests check that content is loaded only when there is exactly one child element. For the tree loaders, the tests check that commands and widget attributes are still applied.